When a profile's connection ends in UsernamePasswordIncorrect, the profile row's button reads "Connected" even though nothing is connected, and a click runs the disconnect path instead of letting the user try again. The row should offer "Connect" and retry the connection, so users can recover after fixing their credentials.

The view model maps ConnectionState to the row's button text. For UsernamePasswordIncorrect it returns Strings.Connected, which looks like a copy slip. ConnectButtonCommand starts a connect only for Disconnected or Paused, sends Cancelling to cancel, and sends everything else to disconnect. So a failed login leaves a button that says the wrong thing and a click that does the wrong thing. I'll make the text return Strings.Connect and add UsernamePasswordIncorrect to the condition that starts a connect. I'll also update the doc comment so it names all three states that connect. I'm not adding a separate branch, because the retry should follow exactly the same path as Disconnected and Paused, including the multi-endpoint metrics recorded before the connect starts.

The WpfRuleTests ProfileRow_ShowsWhatAClickDoesInEachState theory is the natural place to pin this down. I'll add a row for UsernamePasswordIncorrect that expects the Connect text, an enabled button, and Strings.UsernamePasswordIncorrectMessage as the label. That test checks text, enabled state and label; it does not exercise the click routing itself.